The test suite picks a free loopback port with the same four-line TcpListener routine, copied into the payment fixture and into several service tests. The copies should be replaced by one shared way of getting a free port, so the tests stay consistent and the routine is maintained in one place.

Today PaymentFixture's constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from its LocalEndpoint, and stops the listener. It then starts GatewayStandIn.exe and uses that port. Two service tests do exactly the same before hosting RcmService over WebHttpBinding. The duplication is the only problem here; the routine itself behaves the same in every copy.

I'm putting the routine in PinPadTestEnvironment as an internal static helper. That class already holds shared setup, and the service tests probably derive from it, since they can call the helper unqualified. PaymentFixture calls it as PinPadTestEnvironment.FreePort(). The helper is a straight move, so there is still a short window in which another process could take the port before the service binds it. That race is unchanged, and I'm not trying to fix it here. Once the copies are gone, the System.Net and System.Net.Sockets usings in this file are no longer needed. The service test file keeps System.Net, because it still uses it. No new test is needed. The existing fixture and host tests should still start their services and pass.